When the Purchasing module finds the document date range for work (unposted) payables transactions, the range comes from the wrong Dynamics GP table. That makes the date-based splitting for work documents start and end at the wrong dates. The work-stage range should come from the actual work transaction table.

The comment says the date ranges come from the three document stages and that splitting is applied on PmTrx.DOCDATE. The open stage queries PM20000 and the history stage queries PM30200, which fits that pattern. The work stage, though, queries PM10400 for DOCDATE. As far as I know, PM10400 is not the unposted payables transaction work table; PM10000 is the PM transaction work header. Because of that, the workStartEnd tuple can be null or span the wrong range, and any splitting driven from it would miss or mis-bucket work documents. The fix is to point the call at PM10000 so it matches the other two stages. It should still use QueryHelper.GetStartEndDates with the same column.

I still need to check that PM10000 has a DOCDATE column and that the code that later reads work rows really reads PM10000. An empty work table should still give null, which the nullable tuple already allows. A test should seed PM10000 with known DOCDATEs and assert that the work start and end come back as the minimum and maximum of those dates.